The DaldeRioPdm localizer's unit-of-measure field name is wrong. With no language file it should be "UM", and with a language file it should be whatever NAME_FIELD_UM maps to. Today the lookup key is empty, so the field never resolves. The tests should cover both cases.

In the localizer, the UmField getter runs when umField is null or empty and calls GetFieldValue with an empty string. The other getters pass a real key, such as the one that yields "STATE" for StateField. With an empty key, no entry in a language file can match a NAME_FIELD_UM line, and the fallback default is probably an empty name rather than "UM". The fix is to pass "UM" like the other fields do. That probably lets GetFieldValue build the NAME_FIELD_UM lookup and fall back to "UM" when there is no mapping. Hard-coding a returned "UM" instead would skip the language-file override, so it is the wrong approach.

The test should pin down both paths. I add "NAME_FIELD_UM Einheit" to the existing temporary language file and assert that UmField returns "Einheit". In the standard, no-file case, I assert that UmField is "UM". The lowercase, tab-separated, duplicate and indented entries in that file stay as they are, so the new line is checked alongside the existing parsing behaviour.